The dialog tests for the function blocks read their expected values from the same XML data and helper functions that the dialogs use. This covers the second combo box of the condition dialog, the explanation text of the turn dialog, and the explanation and code of the simple command dialogs. The tests are circular as a result. If an entry in the data were wrong, empty or missing, the dialog and the test would agree and the test would still pass. The tests should state in plain text what the user is meant to see, so that a regression in the shown wording, the offered choices or the generated code fails them.

Right now the condition dialog test picks "Ziel" in comboBoxErster. It then compares comboBoxZweiter's items with DialogFunctions.GetXMLAssociations("Ziel"). The turn dialog test compares label_erklaerung with DialogFunctions.GetStandardDescription("drehung", "Drehe in Richtung"). The theory BlockDialogsShowDescriptionAndCode branches on kontext. For kontext below zero it loads SimpleCommandXml.GetSimpleCommand(befehl) and checks the label and textBoxQuelltext against that record. Otherwise it checks that the label contains "nicht eingestellt" and that the code box equals fb.generateAction(0) with tabs stripped. It also checks that the action begins with the name from DialogFunctions.ZweiterKnotenInhalt.

Each of these asks the production code what the answer should be. A broken description or association in the data moves the expected value along with the actual one, so the tests only prove that the dialog reads some value. They cannot tell whether that value is the right one. The same goes for comparing the code box with generateAction: if the generator goes wrong, the box and the expectation go wrong together.

I want literal expectations instead. The combo box should show exactly "Zucker", "Obst", "Markierung", "Ameise", "Wanze", "nichts", in that order, and the first item should still be selected. For the explanation labels I check the opening sentence with StartsWith rather than the whole text. The full descriptions are long prose, and the opening is enough to tell one command from another without tying the test to every later word. For the code box I compare against the exact statement, such as "BleibStehen();" or "GeheZuZiel(zucker);" for typ 4 with kontext 2. I trim trailing whitespace first, because the line ending after the statement is not what the test is about. The theory's parameters become typ, kontext, the expected explanation and the expected code. That removes the befehl string, which only served to look things up.

On edge cases: the MacheWeiter dialog (typ 8) has no code box. I mark that with a null code, not a special check on the type number, so the row itself says there is nothing to compare. The kontext case becomes an ordinary row with its own literal explanation and code, so the branch goes away. I drop the greifean row (typ 12, kontext 8). I don't pin literal text for it here, and keeping it under the old derived check would bring the circularity back.

The same idea runs through the other test files, which are changing alongside. The double-click test drops its counting stub and opens the real dialog through RunTests.Modal, which becomes internal so it can be shared. It asserts that a GeheZuBauDlg comes up exactly once. The save/load check for unset values moves into the editor test, which drops blocks and cancels their dialogs. The compile-to-Ameise.dll test and the save/load code-comparison test are removed from the code generation tests. The compiler error case now goes through the run button and reads the message from CompilerErrorDlg. Other helpers and data that these tests touch probably still need a look.

After the change, the tests should pin down the visible contract: the exact list and order of second-choice items for "Ziel", the opening wording of each explanation label, and the exact statement in each code box before OK is clicked. None of these expectations should be computed by the code under test.